The main window still checks system types by names that no longer match our product lineup of Accountant, BookKeeper, SalesManagement, Trade and MarketPlace. The logout audit entry should be written for the two accounting products, and F11 should not open the home panel in SalesManagement.

Two checks in MainWindowBase depend on the system type. On logout, a Logout entry goes to the database log through BOS.CSBase.WriteToDbLog, and ProcessId is incremented, but only when SettingsHelper.SystemType is Novi or Asp. On plain F11, the home panel opens when AllowHomePanel is true and the type is not Sales. Those identifiers do not line up with the product set the rest of the code is moving to. Settings, AppUpdateWindow and the directory classes are being rewritten against Accountant, BookKeeper, SalesManagement, Trade and MarketPlace. The old names here probably no longer describe the right products, or may not exist at all.

So I am mapping them to the current ones. Logging applies to Accountant or BookKeeper, which matches the pairing UpdateBanksFromb2b uses. The F11 exclusion becomes SalesManagement. I am not widening either condition.

F11 still sets e.Handled even when the panel is not shown, and the ResponseOnLogOut event still fires before the log write. A test should confirm three things: the log entry and the ProcessId bump happen only for the two accounting types, F11 is swallowed in SalesManagement without opening the panel, and it opens elsewhere when AllowHomePanel allows it.